The lesson metadata record has been reshaped, and its parameter names are now Description, Difficulty, Prerequisites and Runtime. The Tier07 class lessons, including "Required Members" (709), still construct it with the old names TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. They need to use the current names so the curriculum compiles again and keeps the same lesson content.

Lesson 709 builds its LessonMetadata with named arguments: TeachingText, Tier: 3, PrerequisiteLessonIds: [708] and GradingRuntime: LessonGradingRuntime.RoslynCSharp. The record now declares Description, Difficulty, Prerequisites and Runtime instead. Named arguments that no longer match a parameter break compilation, so this file and its Tier07 siblings (703–708) stop building. I keep the values exactly the same and change only the names. That means the same text, difficulty 3, prerequisite 708, the same tags, 6 minutes and the Roslyn runtime.

Runtime now defaults to RoslynCSharp, so I could drop that argument. I'll pass it explicitly anyway, to match how the other lessons are written and to keep the renaming mechanical. The Tier11 LINQ lessons are getting the same kind of update from DifficultyLevel. Any remaining callers using the old names probably still need a look. A test should check that metadata for 709 keeps its Id, Difficulty 3 and Prerequisites [708].